The SSH key exchange and packet serialisation code calls members with unreadable hashed names. Examples are `c_253bf99f` on the host key object, used both to get its public blob and to sign, and `c_759a07c9` on `SshDataBuffer` for writing fields. Readers cannot tell what these calls do, and this makes the wire format hard to check. These members should have descriptive names, and behaviour must stay exactly the same.

In `DiffieHellmanKeyExchange`, the host key object `ox` exposes two overloads named `c_253bf99f`. The parameterless one returns the public key blob. The one that takes `CproByte__1` returns a signature over the exchange hash. `EcdhKeyExchange` uses the same pair on `ew`. On the buffer side, `c_759a07c9` is an overloaded writer for strings, bools and ints. That is how the group exchange hash writes the minimum, preferred and maximum sizes, and it is also how packet payloads are built. On `SshPacket` subclasses the same name is also used for the overridden field-writing method. So one unclear name covers two unrelated roles. I will rename these to `GetPublicKeyBlob`, `Sign`, `Write`, and `WriteFields` for the override. I will keep the existing typed helpers such as `WriteUInt32`, `WriteMpint` and `WriteBinary` rather than splitting `Write` into new typed methods. That keeps overload resolution identical, so each call still binds to the same encoding.

The rename has to cover every declaration, override and call site, including the many packet classes, or the build breaks. I should check that a field-level `Write` overload does not collide with any existing `Write` member on `SshDataBuffer`, because that would silently change which encoding a call picks. Tests should show that serialised packet bytes and exchange hashes stay byte-for-byte the same, including the old-request path where only the preferred size is hashed.